The UI root is a bare GameObject with a RectTransform that has no canvas, so panels such as the race HUD are not scaled to the screen. On a taller screen than the 720x1280 design, the HUD ends up with the wrong proportions. Panels should sit under the real canvas and scale from their design size to it.

Right now the UIManager.instance getter builds a new GameObject named "UIRoot", gives it a RectTransform, marks it DontDestroyOnLoad, and adds UIManager itself. Nothing ties that root to the canvas that CanvasRectManager tracks. Any panel-sizing logic, probably PanelRectItem, therefore has no canvas size to scale against. The plan is to instantiate the UIRoot prefab from Resources, keep the name "UIRoot", and take the UIManager already on it with GetComponent rather than adding a new one. That way the root is the canvas. Building a Canvas and its scaler in code would copy settings the prefab should own. The prefab needs UIManager attached, and the getter still has to stay lazy and persist across scenes.

The test should check that UIManager.instance.UIRoot is the same object as CanvasRectManager.instance.canvasRect. It then sets the canvas to 720x1560 and enters a level, runs until racing, and expects GameRunUI's localScale to be (1, 1.21875, 1), since 1560/1280 is 1.21875 and the width stays at 720. It should also confirm no exceptions were thrown.